In the drag-to-pull code in CameraManager, the SpriteRenderer found on the spawned pull-assist object is held in a variable named `lr`. That name reads like a LineRenderer and says nothing about what the object is. Anyone reading the force-colour logic has to trace the variable back to see what gets tinted. The variable needs a descriptive name that ties it to the pull-assist sprite. Behaviour must stay exactly the same. This matches the naming cleanup going on elsewhere, such as in Menu.

Right now the method instantiates `gPullAssist` at `vTempHit` and takes its child SpriteRenderer through `GetComponentInChildren`. It stores the result as `lr`. Later it recolours that renderer on every frame of the drag. When `Force` is below `fMinForce` it turns a reddish tint, `new Color(1, 0.28f, 0.38f)`, and otherwise it is white. This happens in two branches: one inside an `#endif`-guarded block, probably the platform-specific input path, and one in the path that follows. The `lr` name probably survives from an earlier LineRenderer. It misleads, because the object is a sprite. I am renaming it `srPullAssist`. The prefix marks the type and the rest ties it to `pullassist`. That is the same kind of cleanup as renaming `Passed` to `nameParts` in Menu.

This is a pure rename, so the main risk is missing a use. I need to update the declaration and all four colour assignments, both pairs in both branches. The one inside the preprocessor block matters most, because it only compiles under its guard. If I miss it, the editor build still compiles and the break shows up only on the other target. I'll search the method for any remaining `lr` before finishing. No test should need to change, since colours, thresholds and positioning stay as they are. A compile under each define configuration is the real check.